The DeliveryComplete request sends the delivery date in a form that depends on the device's culture. On some locales the separator is not "/", and on others the year comes from a non-Gregorian calendar, so the server gets a date it cannot read correctly. The date should always go out as month/day/year with "/" and a Gregorian year, whatever the phone's regional settings are.

Right now the date is formatted with date.ToString("MM/dd/yyyy") and no format provider, so it uses the current culture. In a custom format string the "/" stands for the culture's date separator, not a literal slash. That gives dots or dashes on many locales. The culture's calendar also sets the year, so a Thai, Hijri or Persian calendar device sends a year the server won't expect. The comment above the call even admits the separator follows the culture, which is the bug.

I'll pass CultureInfo.InvariantCulture to ToString, which means adding a System.Globalization using. One option is to escape the slash as '/' in the format string, but that only fixes the separator and leaves the calendar problem. The invariant culture fixes both. I'll rewrite the comment to say what really happens. A test should run under a culture with a "." separator and under th-TH, and check the JSON body is "03/14/2024" for 14 March 2024.